This file imports about a dozen namespaces it no longer uses, such as Configuration, RISShellActions, LayoutManager, Security, Contracts, DTO and Lib.Enums. They clutter the header and hide the file's real dependencies. Other worklist code is being reorganised at the same time. The file should import only what it uses.

The file's header still imports a batch of namespaces that I believe nothing in the file references anymore. The list is Main_Components.Configuration, RISShell.RISShellActions, r2Common.LayoutManager, Factories.Control, r2Common.Security, Contracts, r2Lib.eventing, Lib.CustomException, DTO and Lib.Enums. A sibling file carries the same block of unused imports, and the instant-messaging file has its own set, so I'm clearing them together. The new worklist control refers to a RISShell.ShellActions namespace rather than RISShellActions, which suggests the old namespace is probably going away.

I'll keep the imports the body probably still needs: Base, WorkItems, DataWindowViewers, Views, Controls, Datastore, Utils, Lib, r2Lib and r2Lib.util. The risk is that a type or extension method still resolves only through a removed namespace. I need to check each removal against the file body, and a clean build of the project is the test that settles it. Behaviour doesn't change.